PackBits decoding is written out twice: once when loading flattened Photoshop images and once when importing ABR brush coverage. Each copy walks its own position by hand. A fix in one can miss the other. Both should decode the same way from one place.

Today the image loader decodes PackBits against a raw byte array with its own `pos` counter and BE helper. The brush importer does the same through the reader's ReadByte, one byte at a time for literal runs. Both follow the same rule. A signed count n that is zero or more copies n+1 literal bytes. A count above -128 repeats the next byte 1-n times. A count of -128 is skipped. I'm moving this into AbrBinaryReader as a method that decodes from the current position up to an absolute end into a destination at an offset. It uses Array.Copy for the literal runs, so the reader's data and pos stay internal.

Taking an absolute end, not a byte count, suits both callers. Each one already computes Position plus the row count. The image loader also needs to move onto the reader. For that it uses Seek, Skip and ReadInt32/ReadUInt16, plus a second reader seeked to the row-count table. Its existing check that Position has not run past d.Length after each PackBits row stays in place.

A test should pin down literal runs, repeat runs, the -128 no-op, and that pos ends exactly at end for well-formed rows. It should also check that 8-bit PSD and ABR brushes still decode to the same pixels.